The NPC driving script has small readability problems. The speed variable that applies the turn-angle reduction has an opaque numbered name that says nothing about its purpose. The front-vehicle delay check also tests `frontMan` twice in a row for no reason. Clean both up without changing how NPCs brake, turn or wait behind other cars. This is part of a wider tidy-up of redundant lookups across the traffic scripts.

Right now the speed calculation first derives `brakeVal` from the front-hit distance. It then scales that by a factor based on `roadAngle`, clamped between .5 and 1, and stores the result in `brakeVal2` before assigning it to `targetSpeed`. The name `brakeVal2` hides that this is the reduction for deviating from the waypoint, i.e. turning. I'll rename it `turnBrakeVal`. The variable is local and its only use is the `targetSpeed` assignment, so the rename is purely cosmetic.

In the delay feature, the code is already inside `if (frontMan)`, yet it uses a ternary that checks `frontMan` again and falls back to false. That inner check can never take the false branch. Reading `frontMan.iWaitForLight` directly gives the same result. When `frontMan` is null, the block is skipped and `frontManWaitForLight` keeps its previous value, exactly as before.

Both edits are behaviour-preserving, so no new test is needed. A quick play session should confirm NPCs still slow in turns and queue behind a car waiting at a light.